The lock-UI update path in LockItem and RewardedVideoController takes a bool just called "flag". Its meaning, that true means unlocked, is only explained in comments, which makes the inverted SetActive call easy to misread. Make the parameter's meaning clear from its name, with no change in behavior.

LockItem.UpdateLockUI takes a bool named flag. When useGlobalLock is set, it forwards that bool to RVC.UpdateLockUI with typeLock. Otherwise it hides or shows localLockUI with SetActive(!flag). RewardedVideoController.UpdateLockUI does the same negation on LockUI(_type) with a parameter named _flag. In both places, the only thing telling a reader that true means unlocked is a comment. That is exactly why the negation looks like a bug at first glance.

I'll rename the parameter to unlocked in LockItem and to _unlocked in RewardedVideoController, keeping that class's underscore style. The comments then only need to say that the overlay hides once the item is unlocked. I considered flipping the bool to mean "locked" so the negation goes away. I'm not doing that, because every caller would need to invert its argument, and that is a real behavior risk for a naming fix. The logic stays the same, so existing behavior checks still apply: passing true hides the overlay and passing false shows it, on both the global and local paths.